In the condition-building loop, each From/To range check decides whether a range filter is skipped because it covers everything. It compares the To value against an upper bound written as a hexadecimal literal (0x1869f, 0x270f, 0xf423f, 0x3b9ac9ff, 0x5f5e0ff). Nobody can tell at a glance that these mean 99999, 9999, 999999, 999999999 or 99999999, the all-nines maximums users actually type into those fields. Please write these bounds as the decimal numbers they stand for, so the code can be checked against the screen's field lengths. Behaviour must stay exactly the same.

The loop switches on `i`. For most cases it reads a From and a To text box, such as `txt店舗F`/`txt店舗T`, `txt部門F`/`txt部門T` or `txt仕入F`/`txt仕入T`, and converts each with `Conversions.ToInteger`. For `txt担当者` it uses `Conversions.ToLong`. If From is zero and To equals the field's maximum, it hits `continue` and skips that criterion, because the range covers everything. For the two date fields, `txt登録日付` and `txt最終売上`, it strips "/" with `Strings.Replace` before converting. The logic is sound. What hurts is how the maximums are written: all of them are hex literals, even though the inputs are decimal codes and dates.

I convert each literal and check it against what the field means. 0x1869f is 99999, used for 店舗 and 担当者. 0x270f is 9999, used for 部門, レポート, カラー and サイズ. 0xf423f is 999999, used for 仕入. 0x3b9ac9ff is 999999999, used for メーカ. 0x5f5e0ff is 99999999, used for 棚番号 and both stripped dates. The date case is the clearest: 99999999 is plainly an eight-digit yyyymmdd value, and in hex it reads as nothing at all. That is the readability problem I want gone.

I considered introducing named constants per field, or a helper that tests for "full range". The goal, though, is only that the numbers read as what they are, with zero behavioural risk. Named constants would mean choosing names and a location, and they would invite wider refactoring of a long switch I am not otherwise touching. Plain decimal literals are the smallest change that removes the confusion. I also leave the non-short-circuit `&` and the conversion calls exactly as they are, so evaluation order and any exceptions from conversion are unchanged.

Types need care. The `txt担当者` comparison is against a long, so its literal keeps the `L` suffix and becomes 99999L. Every other value, including 999999999, fits in an int, so the comparisons stay int-to-int with no implicit widening or narrowing. Because each decimal value equals the hex value it replaces, the compiled comparisons are identical. No input that skipped a criterion before will stop skipping it, and none will start.

Beyond this method, the same maximums probably appear elsewhere, for example where the To text boxes get their initial values or where input is validated. Those spots still need a look to confirm they also use 99999, 9999 and so on. If any of them uses a different bound, the skip check here would silently never fire. Other screens may follow the same pattern, but that is outside this change.

A test should pin down that behaviour is unchanged. For each field, From 0 with To at the field's maximum skips the criterion, for instance To "99999" for 店舗 and "9999/99/99" for 登録日付. To at the maximum minus one, or From at 1, should still produce a condition. Running the same inputs before and after the edit should give identical generated conditions.